In the licence reminder test, the rule for which pending notification counts as the due licence reminder is written out twice: once in the polling loop and once in the single-item assertion. If the ID range changes in one place and not the other, the test breaks in a confusing way. The rule should be stated once.

Right now the test calls ScheduleAllAsync up to 40 times. It keeps going while no pending notification has a NotificationId in the range from just above 931000 up to and including 931050. After the loop, Assert.Single picks out the due reminder with the same pattern again, written a second time. The two copies have to agree exactly, or the loop waits for one thing and the assertion checks another. I want one definition of that range, used in both places.

I'll put it in a static local function named IsDueReminder at the end of the test method, taking a NotificationRequest. Pending.Any and Assert.Single can then take it as a method group. A private helper on the class would also work, but the range only matters to this test, so keeping it local stays narrower. The bounds must stay exactly as they are now: 931000 excluded and 931050 included. Nothing else changes. The description, the notify-time checks and the habit reminder assertions stay as they are, so the test should pass or fail exactly as it does now.